When a generation run is given a list of .NET types, each type gets its own file, but the file is named after the raw .NET type name. If two types share a short name, the files clash. A file also has no way to refer to the other types of the run. Instead, each type's file should be named after the Python name the type resolves to, with clashing names made distinct and converted to snake case. Each type's entry should be able to name every type in the run and have it imported. That lets generated models reference one another.

Today `Create` builds the host up front through `CreateTypeHost`. That walks the type list and makes one `d.DocumentSpec` per type, named and output by `type.Name`, holding a single `SummaryVersion` whose `ClrType` is the type. All of this happens before any service provider exists. So the naming cannot consult the name resolver or the ambiguous-type resolver, and it cannot see any replacement the services action installs. Two `Order` types in different namespaces would produce the same file, and an entry has no requirements, so nothing tells the renderer which other generated types it may name.

The cause is timing. Documents are built in a static method before `Render` sets up services. I move the document building into `Render`, after `RegisterServices` and after `services?.Invoke(provider)`, so any user overrides are already in place. `Create` then just passes an empty model from `PydanticModelCreator.CreateEmptyModel()`. `RegisterServices` returns the `TypeRegistry` it creates and also registers it under its own type, so the new step can use the same instance.

The new `AddTypeDocuments` sets `registry.NameResolver` from the provider's `ITypeNameResolver`. It then asks `d.IAmbiguousTypeResolver` to resolve clashes; passing null is how I trigger a whole-run pass, and that contract still needs a check. After that it asks the registry for each type's name. Each name becomes a `ServiceReference` paired with a document whose name is the snake-cased Python name via `ClientGenerator.SnakeCaseConverter`. The output path is the unconverted name and the target path is empty. Each document gets its declaration set and one entry for its type. That entry gets a `TypeRequirement` for every declaration in the run, keyed by `TypeServices.Placeholder(number)`, so any placeholder can be filled with any run type and imported. I considered computing names inside the static factory with a throwaway resolver, but that would ignore services-action overrides, so it is rejected.

The step runs only when `types.Count > 0`. A template-only run then does not touch the resolvers at all. All declarations are built before the loop because every entry needs the full list, including one pointing at its own document. That self-reference should not import anything; the entry renderer probably handles it, but it deserves a look. Order matters too: placeholder indices follow the type list order, and the declaration builder must emit placeholders consistently with it. `options.ApplyNaming(host.Documents)` still runs afterwards, so it may rename the documents again; I leave it as is.

Elsewhere, `EntryRenderer` needs a path for entries carrying a `ClrType`. It renders the declaration through an `ITypeDeclarationBuilder`, the enum members, the properties and the exclusion filter. Its constructor grows accordingly, and those builders must be registered with the provider.

Tests should pin down several things. Two same-named types in different namespaces must give two distinct files. File names must be the snake case of the resolved Python name. A type whose property refers to another run type must import it from that type's file. A services action that replaces the name resolver must affect the file names. A run with no types must still render templates unchanged.